In the scene 07 camera control script, ad objects leak and close handling is inconsistent. When the else branch rebuilds the interstitial, the old one is never released, and the new one has no close handler, so closing it does nothing. Handlers stay on the shared rewarded video singleton after the scene is gone, so callbacks can reach a destroyed object. Closing behaviour should stay consistent, and leaving the scene should leave nothing behind.

Right now Awake builds an interstitial with an OnAdClosed handler and attaches AdRewarded and HandleOnAdClosed to rewardBasedVideo. In the else branch around the reload, the code builds a new InterstitialAd over the old reference without destroying it, and the comment there admits that the new one has no close handler. rewardBasedVideo is RewardBasedVideoAd.Instance, a shared singleton, so the handlers from Awake outlive this MonoBehaviour. When the scene reloads, each new instance adds another pair, and the callbacks still point at dead objects.

I destroy the previous interstitial before replacing it and attach HandleOnAdClosed to the new one, so it behaves like the one from Awake. I also add OnDestroy to unhook the interstitial's close handler and destroy it, then unhook both handlers from the video singleton. I don't destroy the singleton, because it is shared across scenes. One edge case: OnDestroy assumes interstitial and rewardBasedVideo are non-null, which holds if Awake always sets them. That is worth checking. A test should confirm that a reloaded interstitial still runs HandleOnAdClosed, and that loading the scene several times leaves the singleton with only one set of handlers.